The input-handling code still refers to old names: the nested Usable.IconCursorType enum and the collider's CanUse flag. Related types are being brought into line with shared naming, so this file needs to use the current names and build again. Cursor and click-to-use behaviour must stay exactly as it is.

In the cursor update, when nothing else applies and a usable has an icon type other than None, the cursor is set to Normal. That test goes through Usable.IconCursorType.None. Later, when deciding whether a click means using something, isUsing is true if the desired cursor is an interact cursor. It is also true if the formation is not being rotated and the collider under the cursor reports CanUse. Across the project, enums are being renamed toward common names such as None, so the icon enum probably now lives at the top level as ColliderIconType. The collider flag is probably exposed as IsUsable. I am renaming each reference and leaving the logic alone.

The comparison must still be against None, so a usable with no icon keeps the current cursor. The isUsing expression keeps its null check and its RotatingFormation guard. Other callers of CanUse or IconCursorType probably need the same rename, so I will search for both names. A test should show that hovering an iconless usable leaves the cursor unchanged, and that clicking a usable collider while not rotating still counts as using it.